Two problems appear when the player switches from one stream to another. First, the new stream does not start on its own default audio and subtitle tracks. It inherits whatever the user picked on the previous stream, so the selection shown for the new item is wrong. Each item should start from its own tracks, as items in the other engine already do. Second, if a recording starts right after a switch, it can stop on its own almost at once and report itself as stopped. A recording started after a switch should keep recording the new stream until the user stops it.

The player sets up mpv with `wid` or `vo`, plus `hwdec`, and nothing else that affects tracks. mpv's default is to carry the `aid` and `sid` choice over to the next file. That is why a `SelectTrack` on one item leaks into the next. The simplest fix is to ask mpv itself to reset those two properties per file, using `reset-on-next-file` with `aid,sid` before `mpv_initialize`. I could instead write `aid`/`sid` back to auto inside `Open`, but that races with the loadfile, and the built-in option says exactly what I mean.

The recording problem is in the end-file handler. Right now it calls `EndRecording()` for every non-redirect end, and only afterwards checks `tk < 0`, which is probably the marker for a file that belongs to an earlier `Open`. When `Open(2, …)` replaces a stream and `StartRecording` follows at once, the old file's end-file can arrive after the new recording has started. It then tears that recording down and fires `RecordingStopped`. A slow master playlist makes the window wide.

My fix has two parts. `Open` calls `EndRecording()` itself, so a running recording still ends with its stream, just as it does on Close. The handler then returns early for stale files before touching the recording, and ends it only when the current file ends. Redirect ends keep returning early as before. EOF and error still set playing to false and send their `'ended'` or `'Stream unavailable'` events for the live token.

The tests need `WaitFor` to filter on an optional token. After the first item, a `'playing'` state for token 1 already exists and would satisfy the wait. One test opens a movie, records `TracksJson`, selects other audio and subtitle tracks, reopens, waits for token 2 playing, and expects the same track JSON. The other serves a master playlist that sleeps a second, switches to it, and starts recording immediately. It waits for playback plus a bit more, then asserts that nothing reported a stop and that the file has content after `StopRecording`.